Two class names in the TaskJenga code are misspelled. TasuCardShowAction, the Card button's action that opens a task card, should read TaskCardShowAction. TodoTabTextBoxMousInter, the to-do text box hover tracker, should read TodoTabTextBoxMouseEnter. The typos make the code harder to search and read. Behaviour must not change.

MainForm keeps a task_card_show_action_ field of type TasuCardShowAction. It builds that field after the time table manager, because the action needs time_table_manager_.time_table_init_control_. "Tasu" is clearly meant to be "Task". The class doc comment says it is the Card button. The shared helper showRunningTaskCard in the TimeTable namespace names it in its summary as "Card button (TasuCardShowAction)". I rename the class and its constructor, then fix the field type and the constructor call in MainForm. The construction order and the arguments stay exactly as they are. The field name task_card_show_action_ is already correct and stays.

I take the hover tracker in the same pass. I rename it TodoTabTextBoxMouseEnter and rename its field in the to-do tab manager to todo_tab_textbox_mouse_enter_. I also move both class files to match their new names. Because these are plain identifier renames, the compiler will catch any reference I miss. I should still grep the whole project, including comments and designer files, for "Tasu" and "MousInter". There is no logic to test, so a clean build and a quick click on the Card button are enough to check it.